The voltage-offset identifiers for the MS7971 board config are typed enum members, which forces callers that pass or switch on plain integer IDs to cast everywhere. The six values should be usable directly as ints, keeping the same names and the same numeric values.

Right now EnuVolOffsetType inside MS7971_CFG is an enum. VolOffset_IA is pinned at 20800000 and the other five members take implicit consecutive values. Code that works with integer item IDs has to cast each time, and a switch over an int cannot use the members as case labels without a cast. I want to turn it into a static class holding public const int fields with the same names, writing each value out explicitly (20800000 through 20800005) so the numbering no longer depends on declaration order. Const fields keep them usable as case labels. A plain static readonly field would not be usable there, which is why I'm choosing const.

The change breaks anything that uses EnuVolOffsetType as a type: parameters, locals, Enum.GetValues, or ToString for names, while existing (int) casts now become redundant. All of those call sites probably need a look and an update. A test should check that each name still maps to its previous number, so nothing persisted or exchanged by ID changes meaning.